The corporate PDF audit report crashes while printing the preparer identifier into its nine boxes whenever the preparer SSN or PTIN has fewer than nine characters. That includes the case where no preparer row was loaded and the value is empty. Values stored with dashes also fill the boxes wrongly. The report should always render. Dashes should be ignored, and any missing digits should leave the remaining boxes blank.

Right now, when pinEntered is "0", the code indexes prepSSN[0] and onward to place one character per box at fixed x positions along y 179. When pinEntered is "1", it does the same with prepPTIN. The old comments admit that the indexer throws if the string is shorter than nine characters or empty, and it is still "" when no preparer row loaded. A dashed SSN is also a problem: its dash lands in a box, and the last digits are pushed past the nine boxes. So the fix has two parts. Strip "-" first, then right-pad to nine with spaces so every index from 0 to 8 exists.

I prefer normalising the string once before the indexing over guarding each show_xy call. Printing a space into an empty box is harmless, and this keeps the fixed-position calls as they are. Both branches get the same treatment. Values longer than nine after stripping still print only their first nine characters, which is unchanged. The prepSSN and prepPTIN variables are overwritten, so I should probably check whether anything later in the method reads them expecting the original form. Tests should cover an empty string, a dashed SSN, a short PTIN, and a normal nine-digit value in both branches.